The game's main script still routes its scene button with bare numbers, 9 for ranked runs and 1 for normal runs, and asks for the current stage with a bare 0. A reader cannot tell which scene or stage type those numbers mean, and they silently drift if the numbering changes. The leaderboard component is also held in a local variable called `from`, which says nothing about what it is. I'd like these spots to read in terms of named scenes and stage types, and the leaderboard variable to have a meaningful name. Behaviour must not change.

Right now, when the script sets up `sceneButton`, it calls `setSceneToGo(9)` if `isRank` is true and `setSceneToGo(1)` otherwise. The comment above says ranked and normal runs go to different scenes, but only the numbers say which. In the two stage-finish handlers that return early when `isRank` is set, the stage is fetched with `wd.getCurrentStageForType(0)`, and its `StageId` is then passed to `onFinishGameStage`. In both ranked-finish paths, the `JALVETRALeaderboardController` from `GetComponent` is stored in a local called `from` and then used to call `reportScore`.

Named values for these already exist, so I don't need anything new. `SceneChangeButton` probably has scene constants, and I'd use the challenge scene for the ranked branch and the game-map scene for the normal branch. `Stage` probably has a default stage-type constant for the `getCurrentStageForType` calls. Before swapping anything in, I need to check that `SCENE_CHALLENGE` is 9, that `SCENE_GAME_MAP` is 1 and that `Stage.DEFAULT` is 0. The point is readability without any change in behaviour, so a mismatch would be a real regression. Ranked players could land on the wrong screen, or the wrong stage could be recorded for progress.

I'm choosing the constants on the classes that own those concepts over a local enum or private fields in this script. Local copies would duplicate the numbering and could fall out of sync with what `SceneChangeButton` and `WorldData` actually interpret. For the leaderboard local, `leaderboardController` is plain and matches the type. I'll rename it in both ranked-finish blocks so they stay parallel. Each block declares its own local in a separate scope, so the shared name won't clash.

Nothing else in the file needs to change. The score formula, which is `(normalPoint + comboPoint)` times `rankDifficulty`, stays the same, and so do the arguments passed to `reportScore`. The popup calls and the `onFinishGameStage` argument lists are also untouched. I should still search the project for other bare uses of these scene numbers or stage type 0. Cleaning those up isn't needed for this change, though it might be worth doing later.

A test should pin down that a ranked run still sends `sceneButton` to the same scene index as before and a normal run to the same one it used before. It should also check that the stage-finish paths still look up the stage with the same type argument as before, so the reported `StageId` is unchanged. Asserting that the constant values equal the previous literals is a cheap guard against someone renumbering scenes later.